The view model factory no longer compiles against the current data layer. It still refers to enum members that have since been renamed there. These are the front-needle-action data kind, the floating-shape "deleted" change kind, and the two technic-state change kinds for out-of-date and modified-by-user. The factory should use the current names so that it builds again. It must keep its behaviour: refreshing the design-state thumbnail and raising the technic-state property notifications when the matching messages arrive.

The factory reads front needle actions per row with `NeedleDataKind.Needle_Action_Front`. The floating-shape handler switches on a `FloatingShapeDeleted` case, and the technic-state handler matches `TechnicStateOutOfDateChanged` and `TechnicStateModifiedByUserChanged`. The data-layer enums now use other names. The floating-shape `ChangeKind` calls removal `FloatingShapeRemoved`, and `FloatingShapeChanged` and `FloatingShapeRearraenged` are being added to that enum. The technic-state kinds are `IsOutOfDate` and `IsModifiedByUser`, with `GeometryRelevantChange` and `IncompleteRowsOrTablesRemoved` joining them. I am renaming references and adding the new enum members here. The obvious alternative is to add aliases back into the enums, but that would leave duplicate names, so I will point the factory at the real members instead. The technic-state values are flags (1, 2, 4, 8). Message kinds are still matched with plain `case` labels, so a combined value would fall through untouched. That is worth a look, but it is outside this change.

The needle kind becomes `NeedleDataKind.NeedleActionsFront`. I still need to confirm that this member exists and resolves to the same front-action data, because it is not in any of the enums I am touching. The region loop, the thumbnail update and the `OnPropertyChanged` calls stay exactly as they are. Tests should check that a removed floating shape still triggers `UpdateThumbnail(RegionThumbnailType.DesignState)`. They should also check that the `IsOutOfDate` and `IsModifiedByUser` messages raise `IsTechnicStateOutOfDate` and `IsTechnicStateModifiedByUser` respectively.